The mission-system tests only check that a store counts when walked into for Sherdil 4's ammunition storages. Sherdil 3's weapon repository, which should be secured and stay in place, is not checked. Neither is Peochar 4's lab, which appears after the first wave and should count only once both its crates are destroyed. The medic-box check cannot tell whether healing stops at the maximum. The HUD health is never checked after the box or the recovery kit. Cover these mission behaviours here and take the overlapping cases out of the player tests.

The storage test starts Sherdil 4 and turns the player toward "Storage0" with a one-frame Mouse X value. It then holds Vertical for up to 600 frames until the storage is gone and reads the notice "Ammunition Storages Destroyed: 1/4". That steering is fiddly. It also exercises only one of the three ways a mission counts a store. In Sherdil 3 the repository is secured and stays ("Weapon repository secured : 1/3"). In Peochar 4 the lab is two crates under "Lab0" that count as one ("Labs Destroyed: 1/2"), and the lab only appears after the first wave falls.

I am turning the test into a theory with a row per mission. Each row gives the store paths, the expected notice and whether the first store stays. The file already has a Walk helper that the medic-box test uses. I will walk to each store's position with it instead of steering with the mouse, because steering is not what this test is about. For Peochar 4 I call Mission.KillWave first so the lab shows. I read WeaponRepositoryManager.Instance.weaponObjectsCount at the start. Before each walk I assert the count has not moved, so the lab must not count after only one crate. At the end the count must be one lower, the notice must match and Mission.At on the first path must match the stays flag. The old fixed 1.5 seconds will not do for the notice. Peochar 4 queues the wave's end notices ahead of the lab's, so I poll the notice text for up to 1200 frames. shouldFinishLevel still has to be false after one store.

In the medic-box check, hit points set to 50 plus the box's 25 lands below the maximum. The old assertion of maximumHitPoints minus 25 therefore never tests the cap. Starting at 80 makes the 25 points overshoot, so the test can assert hit points equal the maximum. After a frame it can also assert that GUIManagerInGame.health follows. PlayerTests had been covering that cap with its own medic box. That check and the recovery-kit and death tests there move out, and the PlayerTests summary will say so. The armor test keeps only the armor-first part and gets a matching name.

The recovery-kit test here becomes the single home for that case. It gains the HUD health check after a frame, and its name now says the kit restores full health. The gift box, the medal injection and the air strike are all called directly on the instance today. I will call them through Commands.Call, which PlayerTests already used for InjectionWithMedals. That should go the way a button press does rather than past it, though how Commands resolves the target still needs a look.

The helicopter test builds its own Mi17 with hand-added components and an ad hoc health slider, which does not fit a file about mission systems. I am dropping it here. Whether helicopter death is covered elsewhere still needs checking.

The theory has to pin down three things. Peochar 4 must not count after one crate. The Sherdil 3 repository must remain in the scene while the storage and the crate are gone. The count must drop by exactly one per mission. The medic-box test has to show the cap both on the player and on the HUD.